The cable sales quote pages set `TPageParams.CallAction` with many different names for what is really the same few intents. Dialog opens appear as `LOAD_DIALOG`, `OpenDialog`, `DialogModal` and `caShowDialog`. New-record opens appear as `New`, `InsertRecord`, `paNewPage`, `paInsert` and `paNew`, and there are several spellings for edit and view as well. This file uses `LOAD_DIALOG` when it opens the material cost, sub-item and material quote list pages. The call actions should use one consistent vocabulary across the module so that readers and the page framework see the same meaning everywhere.

In this file, every page that opens a child page builds a `TPageParams`, sets `CallAction = TPageCallAction.LOAD_DIALOG`, fills in `UrlPath` and string parameters such as BJDID, BJRQ and JGBID, and then opens it. The target pages are XLBJD_CLCBInfo.aspx (in two branches), XLBJD_FBJXQList.aspx and XLBJD_CLHQList.aspx. The intent is just "open as dialog". Sibling files express that same intent as `OpenDialog`, `DialogModal` or `caShowDialog`. That scatter is the problem: someone reading the code cannot tell whether the names differ in behaviour, and any page that branches on call action has to know every alias.

I'm moving the whole module to a small canonical set: `Dialog`, `Add`, `Edit` and `View`. Here that means replacing `LOAD_DIALOG` with `TPageCallAction.Dialog` at all four sites. `UrlPath` and the parameters passed stay exactly as they are. I could keep the old names as aliases, but that leaves the confusion in place. Renaming every call site at once keeps the enum honest. The cost is that this has to cover every file in the project that uses the old members, not just the ones I'm editing now. After the change I should search for the legacy names and make sure none are left.

The real risk lies in the receiving pages. XLBJD_CLCBInfo.aspx, XLBJD_FBJXQList.aspx and XLBJD_CLHQList.aspx, or shared base-page code, may compare the incoming call action to a specific legacy value. If they do, they need to be updated to `Dialog` too, so I still need to check them. A test should confirm that each of the four call sites opens its target as a dialog with the same parameters as before. It should also confirm that the target pages still handle the call action and do not fall through to some default mode.